The method that fetches a device object read-only uses a numbered local name, `metaObject1`, and an extra temporary just to return the cast device. Tidy this lookup so it reads clearly, keeping exactly the same behaviour: it still returns the device or null.

Right now the method asks `SystemInstances.ObjectMgr.GetObjectToRead` for the object by `mos.ProjectHandle` and `mos.ObjectGuid`. It checks that the result is non-null and that its `Object` type can be assigned to `IDeviceObject`. It then casts with `as` into a local `dev`, returns that, and otherwise falls through to return null. The name `metaObject1` suggests there are several meta objects when there is only one, and `dev` exists only to be returned, so both make the code read worse than it has to.

I'll rename the local to `metaObject` and return `metaObject.Object as IDeviceObject` directly. I'm keeping the existing `IsAssignableFrom` guard rather than collapsing it into a single `as` plus a null check. That way the change stays purely cosmetic, and the null and type-mismatch paths still reach the same final `return null`. Nothing else depends on these locals. A test should confirm that a device object is returned and that a missing or non-device object still yields null.